The site monitor's worker reports each check result, and each network-state warning, using a record type and a state enum whose names have nothing to do with monitoring. The fields are Title, Buffer and Source, and the enum is ImportSource. Anyone reading the worker, the logger, the chart or the tests has to translate these names in their head. The result and its state should be named for what they are: a site's key, a message, and the check's outcome of OK, NoMatch or Failed. Behaviour, log output and test expectations must stay exactly as they are.

Right now CheckSite builds an ImportRecord. It puts LISTING_ID into Title, the description into Description, and an empty StringBuilder into Buffer, and it sets Position to -1. After the GET it sets Source to ImportSource.OK or NoMatch depending on whether IndexOf found the FIND text, or to Failed if anything threw. The DoWork loop reuses the same record type for its network warning: a blank Title and a message in Buffer. None of these names say "site check". I'm replacing the type with a plain CheckReport that has State, Key, Description, Message, Elapsed, Row and Position fields, and the enum with SiteState. SiteState keeps the same members and values: Failed = -1, OK = 1, NoMatch = 2. MainForm probably maps those values to list images 1, 2 and 3, so the numbers must not move. I'm doing a straight rename rather than adding aliases or wrapper properties over the old type, because keeping both names alive would only spread the confusion.

The rename reaches past MainForm. FileLogger.WriteRecord and WriteNamedRecord take the state, CheckResult stores it, and ResultChartForm compares against it to pick pens. The log text has to stay the same: the CSV line still ends ";NoMatch;1.5;-1". Because enum names drive that output, the member names must not change. CheckResult also parses state strings from existing files, and it should keep reading them the same way. I still need to check that this parsing works by name and not by a hard-coded old type name.

The tests need the same updates. In WorkerTests, ResultIsOkNoMatchOrFailed should keep pinning down several things: State is OK with Position 12 and Key "1" for the match; Position 0 when FIND is empty; NoMatch with -1 for the missing text; and Failed both for a 404 path and for an unreachable port. The logging test keeps its exact CSV suffix. In ScreenTests, the WriteRecord calls and the CheckReport initializer switch to the new names.